The time-span JSON converter's comment on its fallback parse is misleading: it says a value like "05:30" is read as minutes and seconds, but the first parse already accepts that as hours and minutes. The comment should describe the case the retry really handles, with clearer code.

The reader returns null for empty input. Otherwise it tries TimeSpan.TryParse on the raw string, then retries with "00:" prepended, and returns null if both fail. The comment on the retry claims that "05:30" becomes 00:05:30. That can't happen. The first TryParse succeeds on "05:30" as five hours thirty minutes and returns before the retry runs. So the retry only matters for input the first parse rejects. A minutes-and-seconds value with a fraction, such as "05:30.5", is the likely case, since the prefix turns it into 00:05:30.5. I'll rewrite the comment to say that.

While I'm here I'll drop the throwaway booleans isTimespan and isTimespan2 and put each TryParse directly in its if. I'll also give the second result a name that says what it holds. Behaviour stays exactly the same: same order, same fallback, same null result. A test should pin down that "05:30" reads as five and a half hours, "05:30.5" reads as 00:05:30.5, and garbage or empty input gives null.